The test helper that answers a dialog can also fire on a non-modal form of the same type that happens to be visible, such as a main window, rather than the dialog under test. It should act only on modal forms, including message boxes. There are also two near-identical timer-polling helpers, and they should share one behaviour.

UiThread.WhenShown starts a 20 ms WinForms timer. On each tick it picks the first entry in Application.OpenForms of type TForm that is Visible, then disposes the timer and runs the action, closing the form and rethrowing if the action throws. The app-side Answer<T> does the same polling itself but also requires f.Modal. So the two helpers disagree. With a broad type like Form, WhenShown could grab an already visible, non-modal window instead of the message box or dialog that ShowDialog is about to show.

I'll add the Modal check to WhenShown and update its summary to say it waits for a modal form, noting that a message box counts as a Form. Then Answer<T> can delegate to UiThread.WhenShown, and its comment can point there. Answer also gains the close-and-rethrow behaviour. A test should pin that a visible non-modal form of the same type is skipped while a later modal one is handled.